When no row is selected in the openings grid (dgvOpening), drawing the 2D plan view with openings crashes with a null reference as soon as it reaches a wall or external wall line. The plan should instead draw normally, with every opening-carrying wall shown in the ordinary OrangeRed pen and no yellow highlight, because having nothing selected is a normal state.

Openings2D goes through the lines that carry openings. For each "extwall" or "wall" line, it compares TempRow.Cells[0].Value with the line's LN to pick the thick yellow pen or OrangeRed. TempRow is the row chosen in dgvOpening. The method's own summary says that with no selection TempRow stays null and the first compare throws. So the crash is the null dereference in those two comparisons.

I could return early from the method when TempRow is null, but that would skip drawing the walls altogether. I could also look up a default row, but that would highlight a wall the user never picked. Neither is what I want. The smallest correct fix is to check TempRow != null before reading Cells[0] in both branches. A null row then falls through to the OrangeRed path, which is exactly "no highlight". I'll also rewrite the summary so it describes this behaviour instead of the crash.

One case the check does not cover is a selected row whose Cells[0].Value is null. That would still throw, and it probably deserves a look. A test should pin down two things: with no selection, the plan draws without an exception and every wall uses the OrangeRed pen; with a selection, only the matching LN gets the yellow pen.